Dantoc_ConvertMaToInt on a grid cell reports true for any non-empty value, even an ethnic-group code that matches no known name. That means invalid codes pass validation. It should return true only when the code resolves to a real ethnic-group name.

Today Dantoc_ConvertMaToInt reads ucell.Value and checks three things: the value is non-null, its string is non-empty, and CaseClass.GetTenDantocMa of that string is not null. The doc comment already says that GetTenDantocMa never returns null. So the third check always passes, and an unknown ID still gives true. The lookup probably signals "not found" with an empty string, though I should confirm that in CaseClass. The fix is to treat a null or empty name as a failed lookup by using string.IsNullOrEmpty on the result instead of a null comparison. I prefer this to changing GetTenDantocMa to return null, because other callers may depend on its current non-null contract.

The method still never writes to the cell, and a null or empty value still gives false. The tenDanhDto local in the true branch stays, and it remains unused. I also update the summary to describe the new behaviour. A test should pin down three cases: a known code gives true, an unknown non-empty code gives false, and an empty cell gives false.